The internal members of the expression classes carry opaque names such as hhh14502. This makes the code and its doc comments hard to read and maintain. They should have descriptive names that say what each one does, such as making the native copy of an expression. Behaviour must stay exactly the same.

In LabelExpression, the override hhh14502 builds a new native label expression from the stored string through hhh15926.hhh6758.hhh14706. The doc comment on the value field and the comment in the constructor refer to it by that opaque name. The abstract method in Expression has the same name. So do the overrides in the number, node and composite expression classes, where the composite one calls it recursively on each argument. Nothing in these names tells a reader that the method allocates a fresh native expression that the caller owns.

I am renaming it to CreateCPointer across the whole hierarchy in one step. The abstract declaration, every override and every call site have to agree, or the build breaks. Renaming only some of them is not an option. The sibling helpers get the same treatment: hhh8056 becomes GetPointer, hhh9046 becomes FromPointer, and the callback manager and handle types get readable names. In this file only the method name and two comments change. The body, including the still-opaque native call, stays as it is. A build and the existing expression round-trip tests should be enough to confirm that behaviour is unchanged.